When a COM container asks the control about its safety options, it gets a failure for IDispatch, IPersistStream and the other standard interfaces, even though the control means to support them. So the container won't script or initialise it. Both the get and set safety-option calls should recognise these interface IDs and answer with the intended options. An unknown interface such as IUnknown should still fail.

Both GetInterfaceSafetyOptions and SetInterfaceSafetyOptions switch on riid.ToString("B") and compare it with string constants. .NET formats a Guid in lowercase hex, but almost every constant is written in uppercase, like "{00020400-0000-0000-C000-000000000046}". So no uppercase case ever matches and those calls fall through to E_FAIL. Only _IID_IDispatchEx, which is written in lowercase, could match today. Checking a riid is really a case-insensitive question, so I will normalise the formatted IID with ToUpperInvariant in both methods. I will also rewrite _IID_IDispatchEx in uppercase so that it keeps matching after the change. I could lowercase every constant instead, but most are already uppercase, so this is the smaller edit. Switching on Guid values directly isn't possible with constant case labels. The invariant culture keeps the result independent of the machine's locale.

Tests should call Get and Set with IDispatch and IPersistStream built from Guid strings and expect S_OK, 0, with the intended supported and enabled values. The supported value should be the two INTERFACESAFE flags together. IUnknown should still return E_FAIL. A host command that runs the same calls would let someone check this by hand.